The UI tests check copying a prayer to the clipboard, but nothing checks that "Send prayer to printer" and "Send selection to printer" really print the right text. A test should confirm that the whole prayer prints and that a selection prints only the selected text.

The test helper class already has Pump, PumpUntil and All, but it has no way to see what a print job produced. The test machine's default printer is probably cups-pdf, which writes a PDF into a directory. So I'll add a static Printed helper that takes the print action, runs it, and returns the text of the new PDF. The UI tests can then check the printed content directly instead of only checking that a menu item clicks without error.

The helper takes the directory from ALNOLIA_PDF_DIR and falls back to /root/PDF. It creates the directory, snapshots the existing *.pdf files, and runs the action. It then pumps for up to 30 seconds until a file outside the snapshot appears, so any leftover PDFs are ignored. When the file first shows up it may still be being written, so I pump one more second before running pdftotext with output to stdout and reading the whole stream. The selection test compares trimmed text because pdftotext adds trailing whitespace and a form feed. The tests should pin down that the full-prayer output contains the prayer, and that printing a five-character selection gives exactly "Bless".